The repair progress code in RadarSlotObserver uses opaque local names (num, num2, sliderValue), so it is hard to see how the progress bar fraction is computed. Make it readable at a glance without changing what the progress bar shows.

While a slot is repairing and _endRepairingTime is still ahead of AppUtils.serverTick, the method updates the countdown text. It then computes how far the repair has progressed: time since _startRepairingTime, divided by the full span from start to end, clamped to 0–1, and written to _switchingProgressBar.sliderValue. The arithmetic is correct, but the names num and num2 hide what they mean, and the extra sliderValue temporary adds nothing. I will rename the two longs to elapsed and duration and assign the clamped ratio directly.

This is purely a readability change, so I keep the same operations in the same order. That means the same long subtraction, the same casts to float before dividing, and the same Mathf.Clamp01. The enclosing condition stays as it is. Nothing else has to change. A test, if one is written, should check that the slider gets the same value as before. For example, it should read 0.5 halfway through a repair, and stay within 0–1 when the server tick falls outside the start-to-end range.